The statistics screens (handling statistics, issued decisions, and the land office's satisfaction chart) currently only check that the right web page opens. Their tests never show that the page is filled with actual counts. The pages should display totals tallied from the reports rather than stay in a loading state, so users see real figures when they open them.

Today the tests for J52 and the issued-decisions screen stop at the view name and the web address. The handling statistics test asserts "[ThongKeTinhHinhXuLyView]" and the ThongKeViPhamTongHop address. The decisions test asserts "[WebView_ThongKeView]" and the ThongKeQuyetDinh address. The satisfaction test in the other file does the same for TyLeHaiLongTKQ. A page that never renders its numbers, or sits at "(loading)", still passes. What needs to change is that these pages get populated, probably by counting the seeded reports wherever the page content is produced. I have to check where that is.

The tests should pin down exact rows so the counting stays honest. For handling statistics that is "Tổng cộng | 11 | 7 | 3 | 2 | 8 | 1 | 2", plus an assertion that "(loading)" is absent. For decisions it is "Quyết định xử phạt vi phạm hành chính | 2". For satisfaction it is "vpdk.demo_unit | 1 | 1 | 0 | 100%". The comments should say the figures are counted. The crash-count check stays where it already exists.